The updater form's start button has no coverage for the normal success case: an unchanged game client should launch and the updater should close. Only the "modified" rejection is tested. A regression there would go unnoticed, so the happy path needs pinning down.

The existing test shows that when the game executable's hash doesn't match `settings.GameHash`, clicking `startButton` sets `lblState` to "Game Client has been modified!". Nothing verifies the other branch, where the hash matches and the game should actually start and the form should hide. I'll open the form against a missing update site so no update interferes. Then I copy a stub `game.exe` from the test's base directory into `startupPath/bin`, set `GameExe` and compute `GameHash` with `ClientChecker.GenerateFileMD5` so the check passes, enable the button and click it.

The stub probably writes its arguments to `game.log` beside itself. Checking that file proves the process really ran and received the expected argument, which I expect to read "sel0". A mocked launcher would prove less. The process is asynchronous, so I'll poll until the log exists and is non-empty, with a bounded timeout of 20000 ms rather than a fixed sleep. Then I assert the content, and assert that `form.Visible` is false. The test project still needs a look to confirm it ships that stub executable.